The credits number in the HUD always draws in the default GUI colour, even though it is meant to be tinted with its own colour. Credits should show in that colour, while the timer, goal counts and "Terraforming complete!" message keep their normal white look.

Right now, once the level is loaded, OnGUI draws every label with whatever GUI.color happens to be set. That is plain white for the credits readout, the minutes:seconds timer, each goal quantity in goalpos, and the terraforming message. The class is meant to keep a colour for the credits readout, but that colour never reaches the label. In Unity's immediate-mode GUI, GUI.color is global state, so whatever I set before one control carries over to every control drawn after it in the same pass.

So I set GUI.color to the credits colour just before the credits label and set it back to Color.white right after. That keeps the timer, goals and message untinted. Resetting to white rather than saving and restoring the earlier value is fine here, because nothing in this method tints anything before the credits label. A per-label GUIStyle with its own textColor would also work, but it needs a style copy that lives somewhere, and switching GUI.color is simpler. The early return when istbeladen is false is not affected. I still need to check that the credits colour is declared and set from somewhere, because a zero-alpha default would hide the number. A test should check two things: the credits label draws in the chosen colour, and the labels drawn after it draw in white.